The text filters on this search (BatchId, Accesscode, Username, Password, Token, Hash, Responsecode and Responsedesc) do not work. When any of them is set, the generated filter clause comes out malformed: the opening wildcard runs straight into the value and there is no closing wildcard. The query either errors or fails to do a contains-style match. Each of these filters should find rows whose column contains the given text anywhere, the same way the equivalent name filters behave elsewhere in the services layer. The numeric and foreign-key filters should keep their current behaviour.

Right now the search builds its filter string by concatenating one fragment per criterion. The ID and FK criteria emit "AND Column = value" through valNull with the numeric flag, and those are fine. The eight string criteria emit " AND Column LIKE '%" followed directly by valNull(value, false), and nothing after it. valNull with false probably returns the value wrapped in single quotes (or a NULL literal). If so, the fragment becomes something like LIKE '%'abc', which is a broken literal. Even if quoting happened somewhere else, there is still no trailing wildcard, so it would only be a suffix match.

The cause is the assumption that valNull returns the bare text for the caller to close. Given how the numeric branches use it, the value most likely arrives already quoted. I don't want to strip the quotes or hand-build a single literal around the raw input. That would bypass whatever escaping and null handling valNull does. Instead I'll let SQL do the joining: emit LIKE '%' + <valNull result> + '%'. valNull keeps sole responsibility for turning the value into a literal, and the wildcards are separate constant strings concatenated server-side. The same shape is being applied to VehicleInspectionAttachmentTypeName in another model, and I want this file to match it rather than invent a variant.

Edge cases need some thought. The branches are guarded by "== null", so a null filter adds nothing, as before. An empty string is less clear. If valNull maps "" to NULL, then '%' + NULL + '%' evaluates to NULL in T-SQL, and the LIKE matches no rows. That still needs a look in valNull. I'm not changing the guard here, but it's worth knowing what an empty search box will do. Values containing % or _ will still behave as wildcards inside the pattern. That is unchanged, since the value was already inside a LIKE before.

The other branches in this expression (EntryID, WsElvedorApiFK, SenderFK, IcePaymentFK and the rest) stay exactly as they are. Only the eight LIKE fragments change. Other generated models almost certainly carry the same broken LIKE '%" pattern. Some are being corrected alongside this one, but the rest of the project should be searched for that fragment so the fix doesn't stop halfway. I also need to check that the stored procedure or view receiving this filter text accepts a concatenation expression on the right of LIKE. It should, as ordinary T-SQL, but it has to be confirmed against how the filter string is consumed.

A test should build the filter string with one string criterion set, say Token_1 = "abc", and assert the exact fragment " AND Token LIKE '%' + " followed by valNull's output and " + '%'". Ideally it also runs the query and confirms a row whose Token contains "abc" in the middle is returned. A second case should set several string criteria plus a numeric one and check the fragments are joined correctly with AND. A third should leave all of them null and confirm the output matches the prior output.